Remove the redundant casts on prefab instantiation across the project. The code still writes `Instantiate(prefab) as GameObject` or `(GameObject)Instantiate(...)` out of habit, even though Unity's generic Instantiate already returns a GameObject. The extra casts are noise and make the codebase read inconsistently.

In InputWord, both the slot loop (one slot per letter) and GiveLetter call Instantiate on keyboard.slotPrefab and keyboard.keyPrefab, then add "as GameObject". The assignment targets are GameObject, so the prefab fields are probably typed GameObject too. That would make the generic Instantiate<T> overload resolve, and it already returns GameObject, so the cast does nothing. I'm dropping it and keeping the calls otherwise the same, including SetParent(transform, false) and the GetComponent lookups.

The same pattern shows up in KemoKeyboard, KemoWord, OptimizedVList, ScrollList, RoundScoresFeed, ObtebexFriendsFeed and FullscreenPopup, so I'm cleaning all of them together. If any of those prefab fields is typed Object instead of GameObject, removing the cast would stop it compiling. I still need to check each one, and the compiler will catch any I miss. Behaviour shouldn't change, so a compile plus a quick play-through spawning keys, slots and list rows is enough to confirm it.